The style editor's list of fields (font, size, colour, spacing, indents, fill, border, padding), with each field's label and example hint, should exist as soon as the main view model exists, whatever way it is built. That includes the way the app builds it and the way the preview and export tests build it, so the panel never depends on a particular setup path.

StyleFields is a get-only auto-property with no initializer, so only a constructor can set it. If any construction path skips that assignment, the property is null. The list is fixed data: it never depends on services or arguments. So I would rather declare it inline as a collection expression, one StyleField per StyleProperty, each with a display label and an example hint. Then every instance has it before any constructor body runs, and the twelve entries sit in one readable place. The order of the entries is probably the order the panel shows them, so I keep font and text settings first and box settings (fill, border, padding) last. The private sections field gets the same treatment: it becomes an empty list instead of null, so code that reads it before the first layout needs no null check.

I still need to check the constructor for an existing assignment to StyleFields. I should delete it rather than leave two sources that could drift apart. A test should create the model through DesignerHost.Create and check that StyleFields is non-null and has one entry per intended property, in this order, each with a non-empty hint.